Calling Init on the Ambisonics decoder resets mode, dual-band crossover and HF balance, and decode order, but leaves the multi-speaker format at whatever was set before. A re-initialised decoder should start from a clean default format so earlier configuration does not carry into the next session.

Init currently assigns m_mode, m_dualBandCrossoverFreqHz, m_dualBandHfBalance and m_decodeOrder, but never touches m_multiSpeakerFormat. The field's own doc comment admits this: Init never assigns the field, so it keeps the enum's zero value until MultiSpeakerFormat is set, and Init does not reset it. On a fresh object that works. But if MultiSpeakerFormat was set and Init is then called again, the old format stays. That is inconsistent with every other setting Init restores, and it probably leads to a surprising speaker layout after re-initialisation.

The fix is to assign default(AmbisonicsDecoderMultiSpeakerFormat) in Init next to the other resets, and to rewrite the doc comment so it says Init resets the field. I am using default rather than a named enum member so the behaviour on a fresh object stays exactly the same: it is still the zero value. A test should set MultiSpeakerFormat to a non-zero value, call Init, and check that the format is back to the zero value. The other fields should still hold their documented defaults.